The sub-location administration page's code-behind does not compile on its own. The controls it uses from its markup are not declared in the class, and its imports do not match the types it uses. It should build as ordinary compiled code without changing how the page behaves.

Today the partial class Administration_ManageSubLocations uses markup controls such as the list and add/edit panels, the grid, the ID label, the three watermarked text boxes and the error notifier. It never declares fields for them. That only works when the page compiler generates those members from the markup. Built as a normal compiled class, with no companion designer partial, every such reference fails. I could add a generated designer file. Declaring the protected fields directly in the class is simpler, and it matches what I am doing for the sibling Manage* pages. The names and types must match the markup IDs and control types exactly, including the custom Controls_Common_* user controls. The fields must be protected so the page's generated markup class can bind to them.

I also drop the DTOs.Entities and views.Logging imports, which are probably unused here, and import items.navigationstrip, which the class probably needs. Both still need a compile check. The page directive probably has to reference the class as compiled code-behind rather than a dynamically compiled file, or the fields would be declared twice. That needs a look. A test should load the page, confirm each declared control is non-null after load, and check that switching between list and add/edit still shows and hides the right panels.